The code that builds the generator and tank-assembly collections casts every assembly object with "as IMoteur_Generateur" before adding it, even though each object is created right there with a known concrete type. These casts add noise. Worse, an "as" cast quietly gives null if the type does not fit, so a broken type link would put a null into the collections and only fail later at run time. The conversions should be implicit, so that any type mismatch is caught when the code is compiled. What the collections hold, and the simulation results, must not change.

Right now, each branch of the generator setup loop handles one assembly kind: base only, AS instantaneous, AS tank, base plus backup, SSC with independent CH backup, SSC with connected CH backup, and the production-storage extension. Each branch creates a concrete object such as COMETH_Assemblage_Ballon_BaseSeule and sets its Data. It then adds the object to m_Generateur_Collection, and usually to m_Assemblage_Ballon_Collection too, each time through "as IMoteur_Generateur". The objects are freshly built and strongly typed, so the cast adds no information.

The problem is mostly what the "as" form hides. If one of these classes stopped implementing IMoteur_Generateur, the compiler would probably still accept "as" to an interface on a non-sealed class. The expression would then quietly give null, and a null entry would land in both collections. Nothing would fail until some later pass over the generators called a method on it, well away from the cause. If I hand the object over directly, the compiler has to check the conversion. A mismatch then shows up as a build error on the exact line.

I could swap each "as" for a hard cast, "(IMoteur_Generateur)x", which at least throws at once. But that is still an explicit conversion that says nothing the type system does not already know. Dropping the conversion is shorter and gives the strongest check. It depends on each concrete type being implicitly convertible to whatever the two collections accept. I expect that to be IMoteur_Generateur or something compatible, but the compiler will confirm it for every type, including lMoteurProductionStockage, whose declared type I should look at as I go. If any type turns out not to convert, that is a real gap and should be fixed in the type, not covered up with a cast.

The same cleanup fits in other places. The code that sorts reversible thermodynamic generators onto the water loop casts Generateur_Thermo_Chauffage and Generateur_Thermo_Refroidissement to IMoteur_Generateur_Thermodynamique before calling Contains. It also casts them to IMoteur_Generateur before adding them to the heating and cooling backup lists. Those casts should go as well, with the property types checked so the implicit conversions really hold. Other files probably have the same pattern and are worth a search. Casts on lEnum_Generateur.Current into the specific COMETH_Data_* types are true downcasts from the enumerator's element type. They stay as they are, since those branches depend on them.

At run time nothing should change. Wherever the old "as" succeeded, it returned the same reference, so the collections hold the same instances in the same order. The calls to m_Nb_Assemblage_Generateurs_Base_Appoint and the backup-generator lookups are untouched. The only different case is the one where "as" would have given null, and that now cannot compile. One detail to watch is overload resolution. If a collection's Add, or Contains on Generateurs_Thermodynamiques_connectes, has more than one overload, removing the cast could pick a different one. With a single typed collection I don't expect that, but I will check it while building.

For tests, a clean build is the main guard. Beyond that, I want a test that runs the setup for a project with each assembly kind and checks that m_Generateur_Collection and m_Assemblage_Ballon_Collection contain the expected instances with no nulls. Running an existing reference simulation and comparing its outputs to the earlier results would confirm that the behaviour is really unchanged.